The end-to-end test for transcribing an audio file checks only the first pass. The debug option that reprocesses the previous recording has no coverage, so it could silently stop working after a file transcription. Extend the test so it proves reprocessing works too.

Right now the test clicks transcribeAudioFIleToolStripMenuItem, reads the clipboard and captures the output. It then asserts that "Extracted text:" appears and that the clipboard starts with the improved text. Nothing exercises reProcessPreviousRecordingToolStripMenuItem. That means a regression where the chosen file isn't remembered as the "previous recording" would go unnoticed. Extending this test fits better than writing a separate one. The reprocess step depends on the state the file transcription leaves behind, and a fresh test would have to repeat the whole setup.

After the first transcription I click the reprocess item. The driver then has to wait until the output holds a second "Improved Text:" block. I do that by splitting on the marker and waiting for three parts, which proves the full pipeline ran again rather than just logging a start message. Only after that wait do I capture the output. Besides the existing checks, I assert that "Reprocessing previous recording..." appears. I rename the test so its name says it covers both behaviours.